Effective lengths typed into the structure member parameters component (major-axis, minor-axis, and the two lateral-buckling lengths) reach the structural model exactly as entered. In a Rhino document whose units differ from the model's, an actual length like 3.5 gives a wrong buckling length. Positive lengths should follow the CAD document's units. Negative ratios must stay unchanged, and the sign-mismatch warning must keep working. The obsolete section-property component should also pass through its fabrication-code input instead of always sending 0.

Right now the component reads lcmaj, lcmin, lbp and lbn and passes them on untouched. The sign carries meaning: negative is a ratio, zero or positive is an actual length. The lcmaj sign sets the convention, and each later length only triggers a warning on mismatch. Because nothing converts units, a length in document units is read as model units. I scale each value by GGRhino.GGRhino.mScaleFromCAD, but only when it is greater than zero, right after its GetData call. I cannot scale unconditionally because ratios are dimensionless and must not change. Skipping zero costs nothing. The consistency checks compare only signs, so scaling before them is harmless, probably because mScaleFromCAD is a positive factor. That is worth confirming. One edge case: GetData's return value is not checked, so an unconnected input keeps its initial value, and if that value is positive it gets scaled too. The defaults still need a look.

In the obsolete section-property variant, iFC is hard-wired to 0 whatever input 7 holds. I now read input 7 into iFC, still defaulting to 0, and update its summary, which claims the read step differs. Tests should cover several cases. In a non-model-unit document, a positive length should come out scaled. A negative ratio should stay identical. Zero should stay zero. Mixing a ratio for lcmaj with a length for lcmin should still raise the warning. Finally, a fabrication code on input 7 should reach the obsolete component's parameters.